The backend proxy reads the SAP channel settings through its own configuration lookup instead of the shared way the business layer reads channel configuration. The two paths can drift apart. The proxy should take its SAP channel from the same source as the rest of the service.

Right now GetSapChannel builds a new ConfigProvider<ChannelConfig> on every call and returns SapChannel from GetConfig(). That is the only reason this file imports the Persisting namespace. The business layer already has BELTARIABizUtilities with GetChannelConfig, so I want the proxy to go through that helper. Then channel configuration is read in one place. I could keep the local provider and cache its result here, but that would just create another private copy of the lookup.

I still need to check that GetChannelConfig reads the same file as the direct provider does, and how it behaves when the configuration is missing, so the proxy keeps seeing the same SapChannel. Once nothing else in the file uses the Persisting import, I can drop it and add the Utilities import. A test should set Utility.ConfigurationFolder to a fixture folder, as the service tests do, and check that the credentials and endpoint the proxy uses come from the SapChannel stored there.